In the effect-quality click handler, the local variable that holds the selected tab is named `selectTable`, which misleads anyone reading it, since it is a `TabGroup.Tab` and not a table. It should carry a name that matches its type. Behaviour must stay exactly the same.

`OnEffectClick` declares a `TabGroup.Tab` local, fills it through `toggleGroup.GetSelectedTab(out ...)`, and reads its `id` twice. The first read stores the effect setting on `UserManager.Instance.EffectSetting`. The second casts it to `QualityManager.GameQuality` for `SetQuality`. The local is called `selectTable`, which suggests a table, not a tab. I'll rename it to `selectTab` so it matches its type and the getter's name. This is a pure rename within the method's scope, so every use of the local has to change together: the declaration, the out argument, and both `id` reads. Nothing else here refers to it.

I'm keeping the scope narrow. I'm not reusing `current_setting` for the cast, and I'm not adding a null check on the out value, because either would change how the code reads or behaves beyond naming. There is no new behaviour to test. It only needs to compile, and clicking a quality tab should still set both the stored effect setting and the game quality to that tab's id.